In the tutorial script's text-animation branch, the locals `var` and `var_1` give no hint of their meaning. `var` also reads like the C# contextual keyword. They hold the animation mode for the first and second text lines. They should get names that say what they are, so the branch is easier to read and maintain. Behavior must stay exactly the same.

In the else branch, the code takes `anim[pos].x % 10` and stores it in a float called `var`. It compares that value with 0, which does nothing, and with 1, which eases `curText.y` toward `txtR[pos].y` by a factor of 0.2 and snaps it once the gap is under 0.5. If `pos >= txtR2.Count` the method returns early. Otherwise it does the same for `anim[pos].y % 10`, held in `var_1`, driving `curText2` toward `txtR2[pos]`. Those two values act as entry-animation modes for the first and second text, so I'm naming them `enter1` and `enter2`. That matches the numbering of `curText`/`curText2` and `txtR`/`txtR2`.

This is a rename only. The modulo, the float comparisons, the 0.2 and 0.5 constants and the early return all stay as they are. I'm not changing the empty `== 0` blocks either, because that would be a behavioral restructuring and outside this scope. Both names are locals inside the else branch, so nothing outside this method needs to change. The thing to check is that the tutorial text still slides in identically for modes 0 and 1.